Syncing the clock with the server doesn't work reliably. While the server time is unknown, a ping goes out on every poll as soon as the connection is up, even before login, and the server ignores those. Instead, ask once per login and stop spamming pings.

Right now GlobalTimer.Init sends SendPing on every call while _synchronized is false and SFSConnection.Instance reports IsConnected. Init is polled until IsSynchronized, so this fires repeatedly. Before login the server answers nothing, so those pings are wasted. Once logged in, each poll would queue another ping until the reply lands. I'll gate on IsLoggedIn instead of IsConnected and track a static _pinged flag so only one ping goes out per logged-in session.

The flag needs resetting. Whenever the connection is missing or not logged in, I clear _pinged, so a later login (after a kick or reconnect) pings again. I'm not adding a timeout or retry if the reply is lost. That would need a timer, and I'd rather keep this minimal. A test should check that no ping is sent before login and that exactly one ping is sent after login across several polls. It should also check that a refused login, such as a wrong password, never triggers a ping.